The test database helpers `Execute` and `Scalar` each repeat the same code: open a connection from the `SaleTestProductConnectionString` setting, build a command, bind positional parameters `p0`, `p1` and so on, then run it. Any fix to connection or parameter handling has to be made twice and can drift. I want that setup to live in one place while both helpers behave exactly as they do now.

Right now `Execute` and `Scalar` have identical bodies up to their last call. Each creates an `NpgsqlConnection` from the configured connection string inside a `using` block, creates an `NpgsqlCommand` with the SQL, adds each argument as "p" plus its index, and opens the connection. Only then do they differ, calling `ExecuteNonQuery` or `ExecuteScalar`. I'll move the shared part into a private generic method that takes a `Func<NpgsqlCommand, T>` for the final step. That needs `using System;` for `Func`. Each public helper becomes a one-line call with its own lambda.

I prefer a delegate to the other option of a helper that returns a ready command. Returning the command would make every caller responsible for disposing both the command and the connection. With the delegate, the `using` blocks and their disposal order stay in one spot, and the connection is opened before the delegate runs, just as it is now. The public signatures and return types are unchanged: `int` for `Execute`, `object` for `Scalar`. Existing tests that call them should need no edits. A quick check is that a parameterized insert still reports its affected row count and that a scalar query still returns its value.